DumpLabSignals, the Labmode signal dump in CAnalyze, still types its data and model data-provider variables as the old INSDP interface. Related code in the project now works through IOTDP. The dump should use the current interface so it stays consistent with that code and keeps working as INSDP is phased out.

Today DumpLabSignals declares oDPData and oDPModel as INSDP. It takes oDP as COTDPBase, and it runs only when goGlobals.LabmodeDump is set. Related code is moving to IOTDP: the local oNSDP elsewhere, and the UpdateSymbolPatternStats and UpdateSymbolPatternStatsFL parameters. So these two locals are probably one of the last places still tied to the old interface. Whatever they are assigned from likely hands back an IOTDP now, or soon will. Keeping them as INSDP would then mean a conversion, or a mismatch, at the assignment.

I only change the declared type. The declarations are the only part of the body I am touching now, so I still need to check how oDPData and oDPModel are used later on. Every member the dump calls on them has to exist on IOTDP. Anything that exists only on INSDP would have to be handled separately. Casting back to INSDP at the use sites would keep the old dependency alive, so I won't do that. A test should run a Labmode dump with LabmodeDump enabled and confirm the saved signals match what it produced before.